Under Mono, on the individual emulation-title review form, moving ticked students between the student list and the review list leaves a stale current cell behind in the emptied grid. After a few moves back and forth, a list stops showing the students it should hold. Both directions need to display correctly.

Both move handlers first call EndEdit on their source grid, grdDanhSachSinhVien or grdDanhSachXet, so the last checkbox click is in Chon before the loop reads it. They then move the ticked rows out. The grid's current cell stays on a row that is being taken away. Under Mono that cell lingers in the emptied grid and corrupts what the list shows, which is the same fault noted for line 244 elsewhere. My fix is to release the cursor by setting CurrentCell to Nothing right after EndEdit, in both handlers. The order matters: clearing the cell before the commit would lose the pending tick. This matches what I am doing in frmDanhHieuThiDuaCaNhanToanKhoa.

Some other forms cancel the edit and clear the cursor inside the loop, before each row goes. That is needed where a sorted list removes rows above the cursor and lands it on a wrong tick box. I still need to check whether these loops can do the same. If not, one clear before the loop probably suffices.

The tests should move every student down, up, down and up again with their boxes clicked. Each time, each grid should show exactly its own students.